The game screen does not yet play a round. When a game starts or the player asks for a new round, the sequence of stimuli should be shown one after another: each picture animates, flashes if visual stimuli are on, plays its sound, and is followed by the configured silence. Only then should answers be taken. The length should grow with a winning streak when the game asks for it. Classic mode should lengthen the same sequence rather than draw a new one. A replay should repeat the current sequence. The "always classic" setting and the "repeat allowed" option must also take effect.

StartGame's Load sets up the buttons, calls SetNextButton and Sethandler, and leaves the first sequence to the tick that fires StartDelay ms later. Nothing in this class builds or presents a sequence, though. SetNextButton switches mode pictures based on bsteigern and bklassisch, and shows pic_playadmin through Helper.isadmin. So I need a routine that the tick and the next or repeat buttons can call, taking a flag that says whether a new round starts or the current one is replayed.

For a new round the length is startanzahl, plus GameSettings.Counter_SpieleRichtig when bsteigern is set. If bklassisch is set and a sequence already exists, NewRoundKlasssich extends it. Otherwise I build a fresh myspiel with anzahl and bVerbieteDoppel. A replay calls NewRoundKlasssich with the current AufgabeLaenge, which should keep the sequence and reset its position; I still need to check that it does exactly that. One edge case matters here: a game just loaded by a chain button has no AufgabeArray, so a replay must do nothing rather than index into Nothing.

Playback goes stimulus by stimulus over indices 1 to AufgabeLaenge, updating AufgabeAktuelleStelle so other code can see the position. For each stimulus I start its GIF and, with bvideoreize, run DoAnimate(0.3, nr). I queue its sound through PlaysoundInBackground with PlaysoundEnd cleared, wait, then stop the GIF. After that comes the silence. I time it with DoAnimate's pause code 99, which takes twice the seconds it is given. So I pass Math.Max(ZwischenWarten, stille) / 2000 to get that many milliseconds, never less than stille. At the end I reset AntwortAktuelleStelle to 0 and clear ShowGAme, which I raise for the whole playback, so answering begins cleanly.

The waiting could be written as async code or as a state machine driven by the timer. The project already signals through WaiTimeAnimationEnd, which VisuEnd clears, and PlaysoundEnd, which mytimer sets. A small loop that calls Application.DoEvents and sleeps 10 ms until both flags settle keeps the window responsive and fits those flags with the least new structure. The risk is reentrancy: clicks arrive during DoEvents, so the answer handlers probably must ignore input while ShowGAme is true, and I should check that they do. Another risk is hanging: if mytimer is not running, PlaysoundEnd never turns true. That is why Load has to call Button3_Click, which probably starts mytimer, before SpielStarten is set. When bvideoreize is off I rely on WaiTimeAnimationEnd already being false after the previous pause. That is worth confirming.

SetNextButton also needs two fixes. When My.Settings.ImmerKlassisch is on, bklassisch must be forced true for every game that loads, including chained ones, and this has to happen before the mode pictures are chosen. pic_repea should become visible only when bnochmalerlaubt allows a replay. Placing both at the top of SetNextButton covers Load and every later game switch that calls it.

Tests should check these behaviours. A new round has startanzahl stimuli, plus one per win when bsteigern is set. Classic mode keeps the earlier sequence as a prefix, and non-classic mode draws anew. A replay presents the identical sequence, and a replay with no sequence returns without effect. The silence lasts the larger of ZwischenWarten and stille. ImmerKlassisch forces classic play, and pic_repea follows bnochmalerlaubt. After playback, AntwortAktuelleStelle is 0 and ShowGAme is false.